The horizontal and vertical scroll-position properties of this rich text control pass bare numbers to the Win32 scroll calls: 0 and 1 for the scroll bar, 276 and 277 for the scroll messages, and 4 for the thumb-position code. Readers have to rely on comments or memorise the Windows headers to follow what each call does, and a wrong digit is easy to miss. The calls should read by the standard Windows names. Scrolling behaviour must stay exactly as it is.

Both properties read their position with GetScrollPos and write it with SetScrollPos, then post a scroll message so the control actually moves. The horizontal property uses bar 0 and message 276. The vertical one uses bar 1 and message 277. Both build wParam as 4 plus 65536 times the position, which puts SB_THUMBPOSITION in the low word and the position in the high word. The numbers are correct, but only comments make them readable, and the vertical setter has no comment at all.

I want to use the Windows names SB_HORZ, SB_VERT, WM_HSCROLL, WM_VSCROLL and SB_THUMBPOSITION at each call site. I could add more comments instead, but comments drift from the code, and the names also let the compiler catch a typo. Since this file is the only one touched, these names have to resolve as unqualified members of this class or a base class. I need to confirm that they exist and hold 0, 1, 276 (0x114), 277 (0x115) and 4. They should also be plain int. If any were uint, the wParam arithmetic and the int parameters of GetScrollPos and PostMessageA could stop compiling or change type. I keep the wParam formula and the explanatory comments as they are.

Nothing should change at runtime, so a test should pin down the values the calls receive. Setting a position of 3 should still post wParam 196612. The horizontal property should still address bar 0 with message 276, and the vertical property bar 1 with message 277. The getter should read back from the same bar the setter writes to.